On Mono, lists that hold picture (Byte()) data get no column for those fields, though .NET adds an image column for them. Screens that look up those columns by name or by index, such as the contract progress list's SOP light columns and the purchase-request and purchase-order lists, fail or point at the wrong column. Tests work around this today by turning on low-network-speed mode or by adding fake columns at the end of the grid. Picture columns should appear at their proper place and show the images, so these screens behave the same on Mono as on .NET and the test workarounds can go.

Today a DataGridView bound to a DataTable under Mono skips every Byte() column. The order of the grid's columns then drifts from the order of the table's columns. Code such as Columns("SOP3/收訂"), or Cells(index), does not find the picture column or lands on a neighbour. The tests in 合約後續Tests bolt image columns on at the end in a DataSourceChanged handler. That handler leaves them unbound, because Mono also lacks the conversion from Bitmap to byte[]. The purchase tests dodge the problem by switching 低網速模式 on, probably so that no picture columns are loaded.

I want one shared handler in SQL_Module that the list screens can hook to DataBindingComplete. For each Byte() column in the bound table, it inserts a DataGridViewImageColumn just after the grid column of the table's previous column, or at position 0 if that one is missing. The new column has the table column's name and DataPropertyName, so it really binds. Appending at the end, as the test did, would keep the index drift, so the insert position is what fixes Columns(index). If a column of that name already exists and is not mine, it is left alone, which covers .NET, where the framework made it. If it is mine from an earlier bind, I remove it and insert it again, so a rebind does not leave duplicates.

The column needs its own cell type. A DBNull value must show as no image instead of failing to format. When code writes an Image into the cell, as when setting a light, it must be stored as Byte() through ImageConverter, the way .NET binding does. Checking for that cell type also tells my columns apart from the framework's without using a Tag.

The form code probably needs AddHandler calls wired to each affected list. I still need to find all of those lists. After that, the test workaround and the 低網速 helper and its calls can be deleted. A test should show that a SOP picture cell's FormattedValue is an Image, and that the purchase screens run with low-network-speed mode off.